When someone changes the customs statistical commodity number or the language of an existing description entry and saves, the change does not reach the database. The row is either left as it was or not found at all. Editing either key field of a description should update the existing record in place, so users can correct wrong numbers or language assignments without deleting and re-entering the entry.

The update command for IXLERIA_Zollstat_Warennummer_Bezeichnung sets stat_warennummer and Sprach_ID from the current row values. Its WHERE clause uses the same @stat_warennummer and @Sprach_ID parameters, both bound to DataRowVersion.Current. When neither key changes this works. When a user edits one of them, the WHERE clause looks for a row that already carries the new key, so it matches nothing and the real row stays untouched. The adapter then probably reports a concurrency violation or silently affects zero rows.

The fix is to match on the original key values and still write the current ones. I'll add two parameters, @orig_stat_warennummer and @orig_Sprach_ID, bound to the same source columns with DataRowVersion.Original, and point the WHERE clause at them. The existing SET parameters stay on Current, so I don't touch them. The delete command probably has the same issue and needs a look. A new key that collides with an existing record will now fail on the database's key constraint, which is the correct outcome. A test should load a row, change only Sprach_ID, save, and assert that the row exists under the new key and not under the old one. It should do the same for stat_warennummer.